The action point recovery dialog shows repeated rows when it is opened again: crystal and item rows from the last time stay in the grid next to the new ones. Each time it opens, it should list only the current crystal and items. The battle point recovery dialog has the same problem and needs the same fix.

Right now the setup code fetches user data and builds a crystal row if `crystalId` is non-zero, then the item rows, under `Grid`. It never removes children that are already there, so every refresh adds to the old rows. I need to empty `Grid` first. `Destroy` is deferred until the end of the frame, so the old children would still count during this frame's layout. To prevent that, I detach each one by setting its parent to null and then destroy it. I walk from `childCount - 1` down to 0 because detaching shifts the indices.

It also calls `recoveryItemList.Clear()`. That empties the list object itself, which is probably risky if that list is shared or passed in by a caller. Setting the field to null drops our reference and leaves the list's contents alone. I still need to confirm that the field is rebuilt before anything reads it.

The same edit goes into the `BattlePointRecovery` dialog. A test should open the dialog twice and check that the grid's child count matches exactly one crystal row, if present, plus the current items.